When the movie interstitial ad fails to play, the portal button stays locked and further taps do nothing. It also leaves the game believing a movie is still playing, which keeps the other ads paused. A failed play should leave the button usable again and let the other ads resume.

Right now click() sets isClick to block repeat taps, and MoviePlay() sets isMoviePlay before calling adfi.playMovieInterstitial(). Both flags are only cleared in ShowRakuten, which probably runs on the normal close path. In the ad event handler, the failure branch holds only comments: network errors aren't counted during movie playback, and "failed" means failure. It does nothing else. So after a failed play, isClick stays true and isMoviePlay stays true. The button stays dead and the ads stay stopped until something else resets them, which may never happen.

The fix is to reset both flags in that failure branch, using the same values ShowRakuten restores. I'll update the comments on click() and MoviePlay() so they mention the error path too. I'm not calling ShowRakuten itself on failure, since it presumably also shows content meant for a successful close. I'll check it for any other cleanup a failure path might need. A test should trigger the failed event and confirm a second tap starts playback again and isMoviePlay is false.